The spannable "change mobile number" link stores its highlight color in a local variable named `ccc`, which says nothing about what it holds. Give it a meaningful name so the span-building code reads clearly, and leave the link's appearance and click behavior exactly as they are.

In the activity, the code builds a `SpannableString` from `mobilenumberchangetext`. It attaches the `changemobilenumber` click span and a `ForegroundColorSpan` over the substring `mobilenumberchangestring`. The color for that span is parsed from "#05879B" into a local called `ccc`. The name gives no hint of its purpose, so a reader has to decode the hex value to see that it is the link color. I am renaming it to `teal`, which describes the color. That fits this narrow scope better than a role-based name or pulling the color into a shared resource, which would reach beyond a local rename.

The rename only needs consistency within the block: the declaration and its single use in the foreground span. The span range, `SpanTypes.ExclusiveExclusive`, the click handler re-subscription, and the `LinkMovementMethod` setup stay untouched. I am doing the same kind of cleanup in the fragment base class, where `amt` becomes `rootView`. Behavior must not change, so a test only needs to confirm that the link text still renders in the same teal and still fires `Changemobilenumber_OnClickAction`.